When a test closes the main window, the pages that were taken off its tabs keep running their reload timers until the test harness explicitly forgets the window. Those timers can then fire during later tests. The pages should go away as soon as the window is closed, whichever test closes it.

Right now `ForgetMainForm` reads the static `mainForm` field. If a form is there, it disposes `tabPage1` through `tabPage4` on the UI thread and then clears the field. That cleanup only happens when a test calls `ForgetMainForm`. A window closed by any other path keeps its detached pages, and their reload timers stay alive in the meantime. There is also no check that the form is actually closed before its pages are disposed.

I'd rather hang the cleanup on `Ui.Run`. Every UI action already goes through it, and it already reads `mainForm` to turn off `EnableServerKeepAlive`. So I read the form once there. When it `IsDisposed`, I dispose the four pages right after the action that closed it. A live window's pages are then never touched. `ForgetMainForm` goes back to just nulling the field and setting the security code. `Ui.Run` will hit the same disposed form again on later calls, and I'm relying on `TabPage.Dispose` being harmless when repeated. A test should close the main window and check that no page reload fires afterwards, and that a fresh start after `ForgetMainForm` still works.